The structure info panel and its neighbouring UI scripts are hard to read. Some local names are misspelled or meaningless, such as a coin sell price held in a variable spelled "coint" and a requirement sprite called "ss". One sell-price line carries a cast that adds nothing, and across the menus singleton access is spelled out in long, inconsistent forms. I want these scripts tidied so the names say what they hold and access reads the same everywhere. Nothing the player sees may change: costs, sell prices, labels and currency icons must display exactly as they do now.

In the MSM1 obstacle branch of `StructureInfoPanel`, the coin sell price comes from `GetSellPriceCoinsForObstacle` and lands in a local spelled `cointCost`. When that value is zero, the code shows 75% of the ethereal price, truncated. Otherwise it shows 75% of the coin price. In the recipe requirements loop, each requirement's sprite goes into `ss` before it reaches `AddInfoItem`. Only the first row gets the `LABEL_COST` label. In the non-MSM1 branch, `data.sell_price` is cast to float and then passed to `Mathf.Floor`. Nothing here is wrong at runtime. The problem is that the names hide what the values are.

I'll rename `cointCost` to `coinCost` and `ss` to `reqGraphic`, and drop the explicit `(float)` on `sell_price`. `Mathf.Floor` takes a float, and the line already compiles with the cast in place. So `sell_price` is probably a float or an integer type that converts to float implicitly, and either way the computed value stays the same. I still need to confirm its declared type, because if it were a double the call would no longer compile without the cast. I'm renaming rather than restructuring. I considered folding the two 75% branches into one helper, but that would touch display logic, and this pass should only change readability.

The same cleanup covers the other UI scripts. In `RecipeListItem`, the rewards loop reuses the requirement naming (`reqId`, `reqText`), so those become reward names. Calls written as `SingletonBehaviour<UIController>.Instance` or the fully qualified `UnityCommon.Singleton...` form become plain `UIController.Instance` and `SOLVEDEXLocalization.Instance`. That shorthand only works if those classes expose a static `Instance`, presumably inherited from the singleton base, so I need to check that before relying on it. In `OptionsMenu`, the version string can be assigned directly instead of being built up in a temporary.

Edge cases are the branches whose output must not move. I'll check that a zero coin price still falls back to ethereal with `ETHEREAL` currency, and that a 10 price still shows 7. Requirement rows beyond the first should still carry an empty label. A test should pin those sell values and the non-MSM1 sell display for a fractional and a whole `sell_price`. It should also pin the reward counts and their visibility in the recipe list.